When the contest clock on core's "Čas" page finishes a period and starts its own follow-up from a full stop (working time after preparation, or the reverse, or a repeat of the same one, depending on the clocksetup choices), the follow-up does not run from its full length in real use. The new period seems to lose part of its first second, so a shown second can be skipped or cut short. The follow-up should show every second of its length once, exactly as a period started by hand does. Contestants and judges rely on these counts being right.

The clock's timers, Timer1 and Timer2, both run casovac_Tick. It reads stopky.Elapsed into ted, calls posun_hodiny with the step ted - posledni, and only afterwards stores ted in posledni. The existing ClockTests drive posun_hodiny directly in one-second steps, so they never go through casovac_Tick and cannot catch anything in how that routine keeps posledni.

I think the order is the cause. When posun_hodiny ends a period and starts a follow-up from a full stop, the start path probably resets the time reference: it restarts stopky or sets posledni again, so the new period is measured from that moment. casovac_Tick then overwrites posledni with the ted it read before the call. On the next tick the step is measured from a stale reference. Some of the follow-up's time is then counted twice or lost, and its first second comes out short. I still need to confirm exactly what the start routine does to stopky and posledni. Whatever it does, the tick handler must not undo it.

The fix that touches least is in casovac_Tick. I compute the step into a local krok, set posledni to ted, and only then call posun_hodiny(krok). Anything posun_hodiny does to posledni is then final for that tick. Another option is to have every start path inside posun_hodiny correct posledni after the handler returns, but that spreads the fix over several branches. Another is to stop posun_hodiny starting follow-ups itself, but that would change behaviour the stepped tests already rely on. Both are worse. The stepped tests keep passing, since they call posun_hodiny directly and never use posledni.

The bug only appears with the real timer, so I need a test that runs on the wall clock. That is why I will change the class summary: it currently promises that no test waits on the wall clock. The test opens the contest with 0:02 for both times and applies a setup the same way the existing theory does. So I will move that setup block, with its radio buttons and prepstartinsec, preplensec and prepstopaftersec, into a shared helper Nastav that both tests call. Then the test presses pracovni_start_z or pripravny_start_z and polls in a loop with Application.DoEvents and a short sleep. Each time, it records which time runs (from pracovni_bezi) and the seconds in Label979, adding an entry only when the state changes.

The test should pin down that every follow-up counts down through each of its seconds once. For setup 3222 started with working time, I expect W2 W1 P2 P1 W2 W1. For 3211 I expect W2 W1 W2 W1 when started with working time and P2 P1 P2 P1 when started with preparation. A lost first second would show up as a missing W2 or P2, or as a wrong order.

Timing needs care. The loop stops once it has as many entries as expected, or after 10 seconds, so a stuck clock cannot hang the suite. The 20 ms poll is fine enough not to miss a displayed second. Recording only changes keeps the result from depending on how many polls fall in each second. The existing theory's check that prepstart is written to ct_soutez_data.ini stays where it is. Zavri still runs in Finally so a failure does not leave windows open.